Across the client, network message handlers are registered against a mix of identifier sources: this module casts MSG enum values to uint, while others cast different enums to int or use CMD_S2C, CMD_SC_TEAM, MessageID, MsgID or SCMessageId constants directly. Nobody can tell at a glance which naming space a given message belongs to, and casts hide type mismatches. We want every module, starting with this one's eight handlers in Init and DeInit, to refer to server messages through one consistent, uniformly named set of message definitions. Behaviour must not change: the same handlers fire for the same messages, and every registration is still undone on teardown.

Today this module's Init registers eight server-to-client handlers with MsgHandler.Reg: mod unlock, level change, money info change, daily cost buy change, daily act buy, mod red dot, weapon deploy and open weapon deploy. Each key is written as (uint) MSG.SC_SOMETHING. DeInit mirrors the list with MsgHandler.UnReg, and a comment says every delegate registered in Init must be unregistered in DeInit with the same delegate. The behaviour is fine. The problem is how the keys are expressed.

The root issue sits across the project rather than in this file. Other modules key their handlers on (int)msg.MSG, (int)msg.MsgID.eMsg…Ret, (int)SCMessageId.Msg_SC_…, CMD_S2C.CMD_S2C_FIGHTLOADING, CMD_SC_TEAM.SC_TEAM_JOIN_VALUE and msg.MessageID.MsgIdSc…. That gives several naming conventions, and casts that differ between uint and int. Each cast quietly turns an enum into whatever Reg accepts, so a wrong enum or the wrong signedness would still compile. I want one definition point, msg.MsgDef, with PascalCase names that match the message class names: SCModUnlock, SCWeaponDeploy, and likewise SCEquipIntensify, SCTeamJoin and SCLoginResult elsewhere. Call sites then pass the key with no cast. Those members are probably typed to match what Reg and UnReg take, but I still need to check that declaration and the signatures.

I could instead add Reg overloads per enum type, or keep the casts and only tidy the names. Both leave several overlapping ID spaces in place. Moving every module to the same definitions is what removes the ambiguity. I'm doing it across all handler registrations at once so no module keeps the old style. That includes the ones that register when sending a request and unregister inside the reply, such as equipment intensify and transfer, team join and login result.

The main edge case is pairing. Reg and UnReg for a given handler must use the identical new key. If only one side moved and the two resolved to different values, the handler would stay subscribed after DeInit, which is exactly what the comment warns about. So in this file I convert all eight Reg calls and all eight UnReg calls together and keep the same delegates. The self-unregistering reply handlers in other modules need the same care, because a mismatch there makes them fire more than once. I also need to confirm that each new definition carries the same numeric ID the server sends for that message. Otherwise the handler would silently never run.

Some related cleanup goes with this. Other files lose using directives that are no longer needed once the old ID sources are gone, namely U3D.Threading.Tasks and TableConfig. The connect callback's success check moves from NetErrors.NONE to NetErrors.NE_OK. That suggests the network layer's enums are being renamed too, and I should search for any remaining references to the old names.

For tests, I would dispatch each of the eight messages through MsgHandler after Init and assert the matching handler runs. After DeInit, dispatching again should invoke nothing. For the reply-style handlers, a second reply should not trigger the handler again. A simple check that the keys used for Reg and UnReg are equal for each handler, plus a project-wide search for the old enum names, would catch a half-converted call site.